The ATT template importer has two misleading local names. Inside the validation routine, a method-local XmlDocument is called mXmlDoc. The "m" prefix suggests a member field, which it is not. The variable that holds the "unit_cost" attribute is called strLaborUnitCost, which implies it is a labor figure, yet it feeds the item's UnitCost, and labor cost is read separately from "labor_cost". Please rename both to match what they hold, with no change in behavior, so readers stop misreading them.

In the validation method, the document is created as a local, its XmlResolver is set to null, it is loaded from a StreamReader, and then its DocumentElement is checked for a root named "template". The local is called mXmlDoc, and that "m" prefix is what this code seems to use for fields such as mErrorMsg. A reader could think a shared document lives on the class. I will rename it to xmlDoc. Everything else stays exactly as it is: the null resolver, the using block around the stream, and the root check.

In the item-parsing code, the optional "unit_cost" attribute is read into strLaborUnitCost. Later it is converted with StringToDouble and assigned to currObject.UnitCost. Right next to it, strLaborCost holds "labor_cost" and goes to LaborCost. Having "Labor" in both names invites someone to think the wrong attribute is wired to the wrong property. I will rename it to strUnitCost so the name matches both the attribute and the property. The attribute name itself does not change, so existing template files still parse the same way. I will not rename the other cost locals, because their names already match their attributes.

Both names are method-local, so only the lines that use them need updating and nothing outside the method depends on them. I still need to search the method for any other reference to strLaborUnitCost that would stop compiling. The same cleanup of local names and redundant casts is going into the CSV plugin alongside this. There is no change in behavior to test. A good check is that importing a template with a unit_cost attribute still fills UnitCost with the same value, and that validating a file whose root is not template still fails.